The Bullet script has misspelled names: the list of colliders a bullet should pass through is called "ingoredColliders", and the method that removes the bullet is called "DestorySelf". They make the code harder to read and search, and the misspellings tend to spread into new code. The names should be spelled correctly, and the bullet's behaviour must stay exactly as it is.

Bullet keeps a private list of GameObjects to ignore on collision. The two AddIgnoredCollider overloads fill it, and OnCollisionEnter returns early when the other object is in it. A private DestorySelf starts the DestroySelfCR coroutine and is called from two places: when bulletLifeTimer reaches zero or below, and in OnCollisionEnter after the block that calls player.Die(), whether or not that block runs. The only fault is spelling. "ingored" and "Destory" sit right beside the correctly spelled DestroySelfCR, which makes the inconsistency easy to see.

I will rename the field to ignoredColliders and the method to DestroySelf, and update every reference inside the class. Both are private, so other scripts cannot depend on them. The public AddIgnoredCollider methods already have the correct spelling and keep their signatures. One thing to watch is Unity serialization. The list is private and not marked serialized, so renaming it should not lose any inspector data, but I'll confirm nothing is set on prefabs. I'll also grep the project for any string-based calls to the old method name. No new test is needed beyond confirming that bullets still expire on their timer, ignore listed colliders, and destroy themselves after a player hit.